The test helper that reads a form's private fields does two jobs: it reads instance fields from an object, and it reads static fields when handed a Type instead. Tests only need a form's own controls, so it should simply read instance fields from the object it is given.

Today Get<T> checks whether the target is itself a Type. If it is, it looks up the field on that type and reads it with a null instance, so a static field comes back. Otherwise it uses the object's runtime type. The shared Any flags include Static, so even an ordinary instance lookup can match a static field with the same name. The helper exists to reach a form's private controls, and that silent switch on the argument's kind makes it harder to read. I am dropping the Type branch and Static from Any, which leaves a single line: get the object's type, get the field, read it from the object.

Any is probably also used by Call and any other lookups in FormDriver. I still need to check that none of them, and no test calling Get with a Type, relies on static members. A missing field still throws on the null FieldInfo, as it did before. A test should pin down that Get reads a private instance control from a live form.